The mock services file builds many property dictionaries whose values carry casts that do nothing: the value already has the type being cast to. They make the mock data harder to read and draw redundant-cast warnings from the build and IDE analysers. Clean these up so the mock reads plainly and the warnings go away. The values stored in each dictionary must keep exactly the same runtime types as today (unsigned ids and levels, signed statuses and adjustments, booleans), because consumers read them back by type.

Today the mock fills `PropDict` instances for IOT info, fuser warm-up, tray lists and alignment adjustment. The type of each value matters: an id or level goes in as `uint`, a status or alignment offset as `int`, and the warm-up flag as `bool`. To make that explicit, most values are written with a cast. Many of those casts are needed. A bare literal such as `1` or `100` is an `int`, so `(uint)1` and `(uint)100` really change what lands in the dictionary, and `(uint)EngineType` turns an enum into a number. Several other casts, though, wrap expressions that already have the target type. Those are the ones the analysers flag.

I go through them one by one and check that each is an identity conversion. In the IOT loop the counter `i` is declared `uint`, so `i + 1` is already `uint` and `(uint)(i + 1)` adds nothing. `(bool)false` is a `bool` literal cast to `bool`. Every `(int)0`, `(int)2` and `(int)-1` on `Status`, and the `(int)0` on `AlignmentAdjustmentX` and `AlignmentAdjustmentY`, wraps an integer literal that is `int` already. Dropping these casts changes nothing about the boxed value passed to `Add` or `Set`.

The `CurrentLevel` conditional, `iotId == 1 ? _feederLevel : 100`, needs the most care, and it appears for tray 1, A2-1 and A2-2. The outer `(uint)` is redundant only if the conditional already yields `uint`. That holds if `_feederLevel` is declared `uint`: the constant `100` converts implicitly to `uint`, so the whole expression is `uint`. I still need to look at the declaration of `_feederLevel`. If it turns out to be `int`, removing the cast would quietly store an `int` for those three trays, and I must keep the cast. The comments about `_feederLevel` being 100, 70 or 40 say nothing about its type, so I can't rely on them.

I'm deliberately not taking the broader route of removing every cast, or replacing the `uint` casts with literal suffixes like `1u`. Removing them all would change types, because `(uint)1` becomes an `int` without the cast. Switching to suffixes would touch dozens of lines that no warning points at, and it mixes style with the cleanup. So the necessary casts stay as they are: `(uint)00` on `FuserWaitTime`, `(uint)0` and `(uint)100` on `CurrentLevel` inside the `switch`, all the size and dimension values, and the enum casts. I keep the rule narrow: remove a cast only where the operand's static type already equals the target type.

No other files change alongside this one. Nothing outside the mock should need changing if the types stay the same. It would still be worth confirming how the consumers pull values out of `PropDict`: if they unbox directly, a stray `int` where a `uint` was expected would throw at runtime rather than fail to compile.

A test should pin down the runtime types, not only the values. For the IOT list, `Id` should be a `uint` equal to the index plus one. For the tray list, every `Status` should be an `int` (including the -1 case once `_feederLevel` reaches 40), and `CurrentLevel` should be a `uint` for every tray, including when `iotId` is 1 and when it is not. `IsFuserWarmup` should be a `bool` that is false. Both alignment adjustments should be `int` zeros. Checking `GetType()` on each stored value catches exactly the regression this kind of cleanup can introduce.